Device query and config calls like `GetHC_DIFunc` always retry exactly three times before giving up. Callers need to choose how many attempts to make: fewer for quick polling, more for unreliable links. Existing callers must keep today's three-try behaviour without any change.

In the C-series `GetHC_DIFunc`, the code builds the 0xD8-style request in `sendbuffer` with the DI index and sends it through `m_Modbus.FentavexDefine2`. It loops a hard-coded three times and accepts the first successful reply of at least 7 bytes. The same fixed count appears in the GX-series DI getters, the RTD/TC config readers, the sub-module config setters and `Pair`/`ReadLightPairPlus`. I'll apply one consistent pattern: an optional `tryTimes` parameter that defaults to 3, so existing call sites compile and behave as before.

I need to guard against zero or negative values. Otherwise the loop would not run and the method would return null without ever sending the request. I'll clamp the count with `Math.Max(tryTimes, 1)` so at least one attempt is always made, which means this file needs `using System;`. A test should check that the default still gives up after three failures, that `tryTimes = 0` still sends once, and that a larger value makes that many attempts before returning null.